The instruction view files refer to members of EnumMonitorSimulationCoilState and EnumEditorMode under names that no longer agree with one another or with one standard. One file uses HighState and LowState, and others use ON/OFF, MSC_ON, or SIMULATE. Every view should use one consistent set of names so the drawing code builds and reads the same everywhere.

In this two-input element view, the fill brush is chosen with GetMonitorSimulationBrush. When the element is in a state where isSet matters, it takes HighState if isSet is true and LowState otherwise. In the other branch it always takes HighState. The other view files refer to the same coil states as ON/OFF, MSC_ON/MSC_OFF, MONITOR_SIMULATE_OFF or INVALID_CONTACT_STATE, and to the editor modes as Simulate, SIMULATE, Debug or CONFIGURATION. The shared enum is moving to On, Off, NotSupported, and to Monitor, Simulation, OnlineEdit. I could add aliases to the enum so the old names keep working. That would leave several spellings in use, so I am renaming at every call site instead.

Here the change is a direct mapping: HighState becomes On and LowState becomes Off. The branch logic stays exactly as it is, so the set and reset colours don't change. Any other files still using old names also need updating, probably including places that are not yet converted. A test should draw this element with isSet true and false and confirm the brushes match the On and Off colours used before.